The invoice page tests leave three behaviours of the address book form unchecked. A double click on an invoice row should open that invoice's card, as the toolbar already does. Choosing categories should list only the invoices in those categories, yet the current test still expects both invoices after a choice is made. Selecting a metric should chart it under its group's name. I want tests that fail when any of these breaks. Regressions here go unnoticed today because the existing assertions pass whether or not the grid is filtered or the chart follows the selection.

The card test currently opens an invoice only through the toolbar and then checks the shown title, the grid titles and the stored titles. The option test adds "Repair" and "Audit" through AddInvoice. It then answers the category chooser by checking item 0 of CheckListValues. After that it asserts one checked category, a header ending in " : 1", and a grid still holding 2 rows. The statistic test checks that the statistic dialog appears, but never the chart. None of this would catch a broken double-click handler, a category choice that never filters, or a chart that ignores the metric selection.

The category assertion is weak for two reasons. Checking index 0 tells me nothing about which category got chosen. And if both invoices sit in the same category, or in none, a filtered grid and an unfiltered one look the same. So I create "Audit" through my own dialog answer rather than AddInvoice. In that answer I add a "Works" item to ListInvoiceCategory and select it, which is what the card's category button would end up doing. "Repair" stays without it. In the chooser I then check the item whose text is "Works", found with Items.IndexOf instead of a fixed position. I assert that the checked items are exactly {"Works"}, that the header still ends in " : 1", and that Titles(theMain) is only {"Audit"}. After ToolInvoiceOptionUnselectCategory the checked count is 0, and I add a check that the grid is back to 2 rows. That last check proves the filter is lifted, not just the checks cleared.

For the double click I do not try to fake mouse messages, because those depend on screen layout and are fragile in a headless harness. Instead I call DataGridView's protected OnCellMouseDoubleClick through reflection with non-public instance binding. That raises the same CellMouseDoubleClick event a real double click would, so whatever handler the form wires is exercised. I pass column 1, a row index, and a left-button MouseEventArgs with two clicks. I take the row index from Array.IndexOf(Titles(theMain), "Audit") rather than assuming a position, since the grid may be sorted. The answered dialog records TextTitle and presses Cancel. I assert the shown title is "Audit" and that the stored titles stay unchanged, so cancelling leaves the book untouched. If the form listens to a different grid event, such as a plain cell double click, this test will fail. I still need to look at which event the handler uses.

For the metric, I pick the last item in ListInvoiceMetric that has a group and whose second column reads at least 1 through Val. Items without a group or with a zero count would probably give an empty or untitled chart and prove nothing. I clear the selection first so that setting Selected on my item is a real change. Then I assert that ChartInvoice.Titles(0) equals the group header and that Series(0) has a point labelled with the item's text.

On the production side, the form probably needs a double-click handler that opens the card, a category choice that filters the grid's binding, and a metric selection handler that redraws the chart. I still need to confirm each of these exists and is wired to the events the tests drive.

Taken together, the tests pin down row-specific opening, cancel without side effects, filtering by the chosen category and restoring on unselect, and the chart's title and labels following the selected metric.